On the main scene's tree, tapping a bauble for a day that hasn't opened yet does nothing: no popup, no hint of what is coming. It should open the locked-day popup with that day's prompt and number, still with no sound. After zooming in and back out on a handheld where the full calendar isn't unlocked, the upsell button also stays hidden, so those users lose the way to upgrade. It should return with the other hidden objects. Both behaviours need test coverage, along with the rest of the tree, the zoom and the calendar's links.

Right now `Bauble`'s press handling only acts when `dayEnabled` is true. It calls `OnInteract`, plays `baubleSFX` and dispatches the video-transition event with the day. A locked day falls through silently, and the comment says so. The `BaubleLockedPopupManager` already holds per-day prompt data and knows how to fade its canvas group in, but nothing on the tree tells it to show. I'll add an else branch that dispatches `BaubleLockedPopupManager.SHOW_LOCKED_BAUBLE_POPUP` with the day. It stays silent because the one-shot belongs only to the opening path, and I'll update the comment to match.

`CameraZoom` has a similar gap on zoom-out. When it restores `ObjectsToHideOnZoom`, the object named "UpsellButton" is handled specially. It is forced inactive on desktop or when `AccessControl.FullCalendarExperienceUnlocked()` is true, and otherwise it is left alone. Because the zoom-in had already hidden it, "left alone" means it never comes back on locked handhelds. That gets an explicit `SetActive(true)` in the else branch. I considered dropping the special case and letting it flow through the generic branch. But the desktop and unlocked rule has to stay, so a direct else is the smallest change that keeps it.

Most of the work is the test file. I need a builder for the main scene's tree: baubles for days 0 (homebase), 2, 3, 4 and 99 (meet the gang), the `BaubleManager` with its on/off button sprites, the `MeetTheGangCanvas`, and the locked popup wired to a `DailyPromptData` covering days 1 to 25. With the date set to day 3, the first test pins the sprite each bauble picks: home, past, today, locked and guide. It then checks that tapping day 2 dispatches exactly one transition event with `(2, false)` and plays "bells 2" then "ting". Tapping day 4 must add no transition event, and after the fade the popup should have alpha 1, "Prompt 4" and "4". Day 99 opens the gang's desktop modal, and day 0 navigates to Homebase.

A second test covers the bauble button. Toggling hides every bauble, shows the "off" sprite and stores 0 under "baubles_shown". A freshly built tree then starts hidden, and toggling again brings the baubles back at full alpha. I'll also assert that a day-2 bauble starts at half scale, since that is part of how past days look.

For zoom, I'll build the camera with `ParalaxHelper` levels, `CameraZoom`, a `ZoomButton`, the tree, and two hide-on-zoom objects, "Menu" and "UpsellButton". I'll run it as a theory over Desktop and Handheld. Zooming in must hide the menu, the upsell button and all baubles, and flip the button icon to "zoom out". After the tween, the orthographic size should be about 2.39 and the sky multiplier about 0.1. Toggling the bauble preference while zoomed must not write "baubles_shown". Zooming out should restore 5.4 and 0.48, bring back the menu and baubles, and flip the icon to "zoom in". The upsell button should return only on handheld, which is exactly the regression the `CameraZoom` fix addresses.

Last, I'll cover the calendar pieces I haven't tested yet. `PeanutsActivityCalendarHelper.OnClick` should dispatch the transition event for its item's day. `OpenCAC` should open `LoginConfig.CreateACardURL` bare when logged out, and with an `r` query carrying the encoded OAuth token once one is stored. `OpenURLInBrowser` should open its configured url. The token I pick includes characters that would be awkward in a URL, so the assertion checks the URL-safe encoding the code produces. I'll assert the three opened URLs in order.